The tests read the option and save files by their fixed names, "_BobsleighXOptionData.xml" and "_BobsleighXSaveData.xml". This breaks when the game writes these files under a different prefix. The tests should find the option and rank save files however their prefix is spelled, so they check the saved content and not the file naming.

Right now the ResultTests file reads the ranks through RankFile, which does File.ReadAllText(Game.File("_BobsleighXSaveData.xml")). The restart test reads szLastInputName from "_BobsleighXOptionData.xml" the same way. Race, option, start, server and save-data tests use the same literal names. So every test depends on the exact prefix the game puts in front of "OptionData.xml" and "SaveData.xml". If that prefix differs, reads fail on a missing file and do not fail on the wrong content.

I'll add a Game.Saved(ending) helper. It globs the data folder for "*" plus the ending and returns the path only if exactly one file matches, otherwise null. I'll use it in place of the hardcoded names. Requiring a single match keeps the lookup unambiguous. With zero or several files, the existence checks fail cleanly through Assert.NotNull, while reads get a null path and fail too. The "_BobData.dat" checks stay on Game.File, because that name isn't in question here. The tests should still pin down that the name, option and record values land in those files.